kplay and kstream only work for sound files stored uncompressed. If a sounds file is registered with gzip compression, the index offsets count positions in the uncompressed data, but both commands seek into the compressed bytes on disk and return noise. Starting a kstream on a source that is already streaming also goes wrong: the new sound does not cleanly replace the running one. Both gzip and raw files should play and stream the right samples, and a new stream should take over its source. The runtime tests should cover all of this.

Right now Play opens the file with File.OpenRead, sets Position to the sound's start offset and reads the bytes. The comment above it says it does not check compressionMode, so it only fits uncompressed files. KAudioSource.Update does the same thing when it opens its stream. It seeks to offset in the file on disk. For a gzip file that offset is a position in the inflated data, so both paths read the wrong bytes. Stream also just overwrites offset, filename and the other fields on the KAudioSource. If a stream is still open on that source, Update probably keeps reading the old stream instead of reopening, because it only opens the file when stream is null.

Load already inflates the whole file and then seeks, so I'll do the same in both places. When compressionMode is GZip I decompress into a MemoryStream and seek that instead. A GZipStream can't seek, and skipping forward through it would be just as much work. Loading everything for a single sound is wasteful, but it is correct and matches Load. To do this, KAudioSource needs to know the compression mode, so Stream has to pass it in along with filename. For a running stream, I stop the source before setting the new fields. That way Update opens the file fresh and the offset starts counting from zero. Nulling only the stream field would probably leave the rest of the stream state behind.

For the tests, the play test now also registers the gzip file as sound file 7 and plays its index 1. The clip should equal b, the same data that index holds in the raw file. The stream test runs the same preload-600 loop for the raw file and then the gzip file on the same sound id and source. Each run should produce chunks of 600, 600 and 200 that join up to b. Each run should also end with isStream false, no clip and nothing playing. The second run only works if the first one fully freed the source, so the loop checks that too.

The pause/stop test gets a new case: "kstream 5 0 0" then right away "kstream 5 2 0". The clip should then be c, not part of sound 0. That shows the new stream replaced the old one and read from the new offset. A "kstop 0" afterwards cleans up before the pause checks that follow.